The trace collection processors don't agree on the names they use for collection status, stop mode, circular-buffer mode and protocol type. This file reads a capture file and reports Running, AbortedByUser and AvailableForUse, and it switches on a MOT protocol value. Sibling processors use yet other names for the same states. The file also pulls in namespaces it no longer uses. Every processor should report the same shared set of states and protocol names, so consumers of collection events see one consistent vocabulary.

This processor reads a trace capture file and writes through a write-combining buffer sized by the WriteCombiningBufferLen config value. Once RemainingBytes is set from the file length, it marks the collection Running and publishes an event. At the end it reports AbortedByUser if _stopProcessing was set and AvailableForUse otherwise, then publishes again. Running and AbortedByUser are shared with only one sibling. Other sibling processors use COLLECTING, CANCELLED and STOPPED, where STOPPED even means normal completion in one of them. So the same lifecycle reaches listeners under different labels. The protocol switch also uses MOT for the memory-output case, while others use MO_TRACE_PROTOCOL.

I'm moving every processor onto one vocabulary instead of adding translation shims. ETraceStatus becomes INPROGRESS, STOPPED and COMPLETED, with STOPPED now meaning a user stop and COMPLETED meaning a natural finish. The memory-output protocol case becomes ETraceProtocolType.MOTDATA. The meaning of each transition stays as it is: running, then stopped or completed depending on _stopProcessing. The MOT branch keeps startAddress at 0 and keeps reading the whole span without unwrapping.

The trap is that STOPPED used to mean "finished" in one sibling. Any consumer that checks for STOPPED as success probably needs a look, and so do the enum definitions themselves. The Trace.Data and ServiceRegistrationCollection usings seem unused here and can go, as long as the build stays clean. Sibling files need the matching stop-mode and circular-buffer renames. A test should run this processor to the end and check the published states are INPROGRESS then COMPLETED. With _stopProcessing set, it should see STOPPED instead, and the MOTDATA path should still read from address 0.